The console example can grab items, switch slots, change the acting player and save, but it has no way to exercise the record player. So a user cannot try putting a vinyl disc on it, taking one off, or changing its volume without running the full game. The example should let the acting player press E at the record player and change the volume with the + and - keys. Its printout should show whether the record player is on, which track is playing, the volume, and the hover tip player 1 sees.

Right now the example loop reads commands, and "grab N", "slot N" and "player N" act on the world. The world already has a RecordPlayer object. The new patches route an E press on the record player to the disc slot whenever the slot holds a disc or the player is holding a VinylDisc. The same press is also kept from starting a native grab. The example gives no way to set any of that off. I'll add an "e" command that makes the acting player look at world.RecordPlayer and then PressInteract. Going through the look-and-press path, rather than calling the slot's HandleInteract directly, runs the Harmony prefix on InteractTrigger.Interact and the BeginGrabObject suppression, and those are what I actually want to see work.

Volume is different. The keys belong to whoever sits at this machine, not to the actor. So "+" and "-" press Keyboard.current.equalsKey and minusKey directly, whatever actor is chosen. I'll leave a comment saying so, because it is easy to assume they follow "player N". Both the keyboard commands and "e" break out of the switch just like grab does, so Print runs after each one. The usage line gets the new commands too.

In Print I'll read the record player's AudioSource and show on or off, the clip name when it is playing (with a null-safe clip), and the volume rounded to three decimals. Next to that goes InteractTrigger.hoverTip, labelled as what player 1 sees. A test should check that E with a disc in hand starts playback and leaves the player not grabbing. E again should take the disc back. Plus and minus should change the volume.